The desktop client's name, "daldavia", is typed out by hand in many places: the main window title, the title it gets back after the page loads, embedded popup windows, error message boxes, and the server settings dialog and its warnings. If the product is renamed, or a build needs a different display name, every one of these has to be found and edited, and any that are missed leave windows with the wrong name. All visible window and dialog titles should come from one shared name, so that changing it in one place updates them all.

Right now DesktopWindow sets Text to the literal "daldavia" in its constructor and again after the WebView2 navigation succeeds. The popup Form built in the new-window handler uses the same literal, and so does the MessageBox shown when a child window fails to open. The server settings dialog in the other file does the same thing: its title is "daldavia - 服务器设置" and both of its MessageBox calls use "daldavia" as the caption. Program already holds app-wide helpers such as LoadAppIcon and Log, so it is the natural home for a single read-only name. Every literal then becomes a reference to Program.AppName, and the settings title is built by concatenation so the " - 服务器设置" suffix stays the same. I could have given each form its own private constant, but that would keep the name in several copies, which is the problem I'm fixing.

While I'm in this file I'm also tidying two small things. The WebView2RuntimeNotFoundException check uses the fully qualified Microsoft.Web.WebView2.Core name, but the file already refers to CoreWebView2 unqualified, so the namespace is probably imported and the short name will compile. In the popup handler, openedPopup is a copy of popup made only so the WindowCloseRequested delegate can capture it. The delegate can capture popup directly. popup is only assigned once inside the try before the subscription and is not reassigned afterwards, so capturing it directly should close the same form.

The user-visible behaviour should not change as long as AppName holds "daldavia". A test, or a quick manual check, should confirm that the main window, a popup and the settings dialog all show that exact title. I still need to search the rest of the project, including tray text and installer strings, for any "daldavia" literals left over.